Dynamic entity forms misbehave around custom panels and dependent fields. Once one custom panel marks its field read-only with data-SoloLectura=true, every field drawn after it also turns read-only. A field with a dependency that the page already placed in a custom panel leaves its spot when it gets its update panel. Required and regex validators on such fields point at the wrapper rather than the editor. Resetting a missing field uses the default of the wrong type. Each field should keep its own read-only setting, stay where the page put it, be validated on its editor, and reset to its own type's default.

Today the form builder keeps one method-level soloLectura flag. Inside the loop over fields in orden order, a custom panel whose WebControl carries data-SoloLectura=true switches that flag on. Nothing switches it back, so every later field is built read-only as well: no regex validator, no styling from ConfigurarControl. The existing comment even says so. I want the read-only state to belong to one field only. I'll capture the method's argument in a local, soloLecturaTabla, before the loop and restore soloLectura from it at the top of each iteration. A form opened read-only stays read-only for all fields, and a panel can only add read-only to its own field. The comment needs rewriting to say this.

For fields with a dependency, the editor ncontrol gets wrapped in an UpdatePanel named "up_" plus the name, by adding ncontrol to ContentTemplateContainer.Controls. If the page already put ncontrol inside a custom panel, that add pulls it out of its parent, and the update panel is never attached to that parent. The field ends up wherever the caller places the wrapper, not where the page designed it. I'll note the parent and ncontrol's index before moving it, then insert the update panel into the parent at that index. The index is read first, and removing ncontrol frees that slot, so AddAt lands the wrapper in the same spot. When there is no parent, nothing changes and the caller keeps placing the wrapper as before. I still need to check how the caller handles an update panel that already has a parent, so it doesn't try to add it a second time.

The validators have the same wrapper problem. The RequiredFieldValidator sets ControlToValidate to newControl.ID, which for a dependent field is the "up_" id of the UpdatePanel, not a validatable input. FijarValidacionRegex also receives newControl. Both should target controlPersonalizado, which is probably always the editor itself, whether it comes from a custom panel or is built here. I'll check that it holds the editor in every branch before relying on it. ConfigurarControl keeps taking newControl.

The reset path for a field that exists but has no value calls ObtenerDefaultTipo with prop.DeclaringType. That is the type of the entity class, not the property's type. It should use prop.PropertyType, so a numeric or boolean field resets to its own default.

Tests should cover these cases. Build a form where an early custom panel sets data-SoloLectura=true and check that later fields still get validators and styling. Check that a table built read-only keeps every field read-only. Check that a dependent field inside a custom panel ends up inside an UpdatePanel at the original index of that panel. Check that the required validator's ControlToValidate is the editor's ID, not the "up_" id. Check that resetting an int property yields 0 rather than the default for the entity type.